The generated Udon wrapper modules give the pointer returned by each native invoke a different arbitrary name. In this file it is `num`, and elsewhere it is `ptr3`, `intPtr2` or `num2`. `num` is misleading because the value is not a number. It is a pointer to a native string, a Type object, a boxed int32 or a delegate. The nearby comments talk about "the return value" or "the returned pointer", and the name does not match them. I want one clear, shared name for the native call's return value in every wrapper, with no change in behaviour.

Each wrapper method in this file works the same way. It resolves the method on the object's runtime class with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`. It stores the returned `System.IntPtr` in a local named `num`, calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and then converts the pointer. The `Name` getter passes it to `Il2CppStringToManaged`. The Type getter and `GetExternFunctionDelegate` copy it into `num2`, test it against `System.IntPtr.Zero`, and wrap it in an `Il2CppSystem.Type` or a `UdonExternDelegate`. `GetExternFunctionParameterCount` unboxes it and reads an int.

The problem is only the name. `num` suggests an integer, which is wrong in every one of these methods. Even in the parameter-count method the local holds a boxed object, not the count. The comments already describe this value as the return value or the returned pointer, so a reader has to translate between the comment and the code. The sibling modules have the same issue under different names (`ptr3`, `intPtr2`, `num2`), so no two files read alike. I'm renaming the invoke's return local to `result` here and in those other modules. Where a comment mentions the old name, as the `ptr3` comments in the particle-system module do, I'll reword it to match. In this file no comment names `num`, so the comments can stay as they are.

The code suggests a bigger cleanup. The WheelJoint2D module drops the extra local and uses a single ternary on the result, and I could do the same here to remove `num2`. I'm not doing that now. `num2` stays as a plain copy, initialized from `result`, and the zero test compares `result`. Both locals hold the same value, so the branch behaves exactly as before. Keeping the change to a rename makes it easy to check mechanically across many generated files. Removing the alias can be a separate step.

The edge cases are all about keeping behaviour identical. The exception check must still run before the pointer is used, so a failed native call never reaches `Il2CppStringToManaged`, the Type constructor, the delegate constructor or `il2cpp_object_unbox`. The order of statements does not change, and neither do the arguments to `il2cpp_runtime_invoke`. A zero pointer must still become null for the Type getter and for `GetExternFunctionDelegate`, not a wrapper around address zero. Renaming the local does not affect this, because the test compares the same value. I also need to confirm that no method already declares a local or parameter called `result`. In the bodies I'm editing, the other locals are `exc`, `args`, `num2`, `type` and `udonExternDelegate`, but I'll let the compiler confirm across every module.

Other files need the same treatment for the name to mean anything. That includes the particle-system module, where a void-returning extern still assigns the invoke result and its comment says the value is unused, as well as the NavMeshAgent and WheelJoint2D modules. There are probably more modules in the same family that need the same pass. After the edit, a search for the old local names should find only the `num2` aliases I'm deliberately keeping.

There is no new behaviour to test. The build has to succeed, and the existing wrapper tests should pass unchanged. Those tests should confirm four things. `Name` returns the managed string. The Type getter and `GetExternFunctionDelegate` return null when the native side returns zero. `GetExternFunctionParameterCount` returns the unboxed count. A native exception is raised before any conversion of the returned pointer.